The management console's dashboard only learns whether the licence is a functional trial. It cannot tell whether the licence is currently valid, so it has no direct way to show a non-trial licence as valid. The dashboard should report validity, with trials counting as valid, and leave the reason to the invalidity status.

Today LicensingDetails carries an IsTrial flag. The dashboard service sets it only when licensingStatus.IsFunctional is true and the InvalidityReason is Trial. The console can therefore spot a working trial but has no flag for "the licence is valid". That information is lost when the service builds the object, even though GetLicensingStatusInfo already returns IsFunctional. I don't want to derive a second flag from InvalidityReason, and I don't want the console to guess validity from the reason. The simpler path is to rename the constructor parameter and property to LicenseIsValid and have the service pass IsFunctional straight through. The reason then stays only in LicenseStatus, and a functional trial counts as valid.

Everything that reads IsTrial needs updating. That probably includes view bindings, converters and the design-time sample in the dashboard view model, which passes false with an Expired reason. If LicensingDetails is serialized between service and console, I need to check whether the renamed property breaks that contract. A test should confirm that a functional trial gives true, an expired licence gives false, and LicenseStatus still carries the reason.